The grade export writes text fields exactly as stored, so a comment or subject that begins with "=", "+", "-" or "@" is read as a formula when the CSV is opened in a spreadsheet. Users who open their export there see computed values instead of their own text. Text fields like these should open as plain text. Importing the same file back must still give the original values, and numbers must keep their sign.

Right now WriteColumns turns every non-NULL column into text with Convert.ToString under the invariant culture and hands it to CsvWriter. The writer is set up with InjectionOptions.None, and the comment in the writer setup says plainly that field text goes out with no escaping. So a manual grade with the comment "=1+1" lands in marks.csv as =1+1, and a spreadsheet evaluates it. I can't just switch CsvHelper's injection option on. It works on the final string, so it can't tell a negative number in a numeric column from text that starts with "-", and numbers should keep their sign.

Instead I'll decide inside WriteColumns. Only when row.GetValue returns a string that is non-empty and whose first character is a formula character do I put an apostrophe in front. Everything else goes through Convert.ToString as before. I'll keep the character set in CsvGradeReader as FormulaStart so the export and the import share one definition. The importer needs a matching step: for subject, external_id and comment it drops a leading apostrophe, but only when the next character is in FormulaStart. Date and grade stay untouched. The comment in the writer setup needs updating so it no longer claims there is no escaping. For a test, I'll export a manual grade whose comment is "=1+1" and assert that the marks row ends with ";'=1+1". A round-trip check through CsvGradeReader would also be worth adding.